Umeng analytics and push are never started at app launch, even where config turns them on. Screens also send no page names to analytics. Launch should start Umeng with the app key, message secret and channel from config, only where config enables it, and each screen shown should report its page.

Tests must check this across several app runs in one process, so each run starts as clean as a new process.

ResetApp in the test helper fakes a fresh process. It empties the engine and nulls static reference fields. It covers every static field of ControllerRepository and ComRepository, every field whose type is assignable from its declaring class, and the listenerCallbackRefName fields. Once app launch starts Umeng, two kinds of state would survive between runs. The first is UmengServiceManager's static bool inited. It is a value type, so the IsValueType filter skips it. If it stays true, a later run probably skips initUmengServices, and the test that expects that call after a Google-only run fails. I reset that one field by reflection by name. That is narrower and clearer than a rule for all static bools, which could clear flags no one means to clear.

The second kind is singletons held as arrays of their own class. The present assignability check misses them. I add a check for the field type equal to type.MakeArrayType(). I probably need to confirm which class holds such an array. The Umeng test should pin that launch under config "AnalyticsController.Services=GOOGLE" makes no initUmengServices call, and that a default launch in the same process does make it.